In the form's return-loading and copy-from-search handlers, several local variables have names that say nothing about what they hold. One is `datxx`, used for the return header fetched by type and search number. Another is `__typ`, used for the shared invoice type that is saved and then restored. Anyone reading or changing these handlers has to work out from context what each one means. I want these locals renamed so their purpose is clear, with the forms behaving exactly as they do now. This is part of a wider readability cleanup of opaque names across the forms.

In the return-loading path, the code fetches a header with `dbReturn.StockInvHead(SharedV.SharedSV.InvTypRt, SFORM.Serach_No)` into `datxx`. It checks that the header is non-null with a non-empty `InvNo`, then assigns it to `DataThisRe` while `OfferPrice` is temporarily true. Around that, the side combo's `SelectedIndexChanged` handler is detached and reattached. In `ButPurchaseShow_Click` and `ButEnterGoodShow_Click`, the code copies `SharedSV.InvTyp` into `__typ` before the try block. After the try/catch, it writes the value back to `SharedV.SharedSV.InvTyp`, so the shared type is restored even when the search or load throws. Neither name says any of this. `datxx` gives no hint that it is a return header. `__typ` looks like an internal or generated identifier, not a saved value waiting to be put back.

I'll rename `datxx` to `returnHead` and `__typ` to `savedInvTyp` in both click handlers. I'm only renaming, not restructuring. It would be tempting to move the restore into a `finally` block. But the existing comment says the restore runs after the try/catch on purpose, and since the catch swallows the exception, the current placement already restores the value. Changing the control flow would fall outside a readability pass. The same goes for the save reading `SharedSV.InvTyp` while the restore writes `SharedV.SharedSV.InvTyp`. I'll leave both forms as they are and only change the local's name.

Each rename has to cover every use within its scope. For `returnHead`, that is the null/`InvNo` check and the `DataThisRe` assignment. For `savedInvTyp`, it is the save and the restore in each handler, and each handler has its own separate local. The related forms are getting the same treatment (`ssFF`, `hh`, `_retnos`, `v1`), so the naming stays consistent. No behaviour changes, so the existing tests should be enough. A check worth keeping pins down two things: the shared `InvTyp` is back to its original value after a failing search, and a found return header still ends up in `DataThisRe`.